Downloading data from a URL leaves things behind. The dialog and web client are never released. When the downloaded zip fails to unzip, the temporary file stays on disk. Extracting over an existing, longer XML file can leave stale trailing bytes, which corrupts the result. Resources and temp files should be cleaned up, and extracted output should be exactly the new content.

Right now the open-URL dialog is shown with ShowDialog and then dropped without being disposed. The WebClient is created, stored in Client and used for DownloadFile, but it is never disposed either. For XMLZIP URLs, UnzipFile runs first and the method returns false at once on failure, before StaticUtils.deleteDiskFile runs, so a failed extraction leaves the temp zip behind. UnzipFile also opens its target with File.OpenWrite. That call does not truncate an existing file, so a shorter extraction leaves the old tail in the XML.

I will dispose the dialog right after ShowDialog. Reading dlg.DialogResult afterwards probably still works, since it is a plain property, but that needs a check. I will wrap the WebClient in a using block so it is disposed even when it throws. I will store the unzip result in a local so the temp file is deleted in both outcomes. I will switch to File.Create so the target is truncated. The other dialog and download code gets the same dispose and using handling. A test should extract a small XML over a larger existing file and check the exact content. It should also check that the temp zip is gone after a failed unzip.